Loading a database layout from XML fails when child elements are separated by whitespace text or comments, as they are in hand-edited, indented or annotated files. Such layouts should load exactly as the compact form does. Separately, when merging another layout's value-less entry, the linked-type union sometimes ignores the other entry's written type, so merged schemata can end up with the wrong type.

When the reader walks child elements, it moves on by casting `child.NextSibling` to `XmlElement`. A text or comment node between children makes that cast throw, and the existing comment already admits the assumption. The same pattern appears where the leading `<doc>` elements and the `<extension>` elements are read. I don't want to scatter type checks at each loop. Instead I'll use one shared static helper that advances from a given node to the first `XmlElement` at or after it, or returns null. Here the loop then advances with that helper. A document whose trailing siblings are only whitespace should end the loop cleanly, with null rather than an exception. A test should read a layout with indentation and a comment between children and get the same result as the compact version.

In the merge path, the linked-type branch checks `from.pOtherWrittenType`. The neighbouring branches all work with `otherWrittenType`, which is already known to be non-null here. So the branch can be skipped, or union against a different value than the one the rest of the logic uses. I'll make it pattern-match `otherWrittenType` as a `LinkedTypeInfo` and pass that to `UnionCompatibleAcrossSchemata`. A test should merge two entries whose written types are both linked and check the resulting union.